When a job under test breaks and its frmSay dialog stays open after the scripted clicks, the helper tests hang indefinitely instead of failing. They should end with a clear failure (the dialog closed as aborted) so a broken updater cannot block the test run. The steps should also be paced a little slower, and setup should stop making copied programs executable by hand where that is not needed.

Today OnSay starts a 1200 ms timer. On each tick it runs the next step against the open frmSay, then closes every other open form, such as an error message box, in the same tick. Once all steps are used up, nothing ever closes frmSay itself. So if the job behind the dialog never finishes, the modal dialog stays up and the test hangs. I'll make a tick that runs a step return right away, so it no longer also closes other windows. Ticks that run no step bump an idle counter. Once that counter is past 5, frmSay is closed as well. Before closing it, I set its isExit to DialogResult.Abort, which the code that shows the dialog probably reads as a failed run, so the test fails instead of passing by accident. Other windows are still closed on any such tick. I'm also raising the interval to 1500 ms to give each step more room.

The Child.Chmod calls, on the copied killme.exe and on softUpdate.exe in CopyOutput, are probably redundant because the copies keep their executable mode. I'll drop them and check that the kill test still starts its three copies. A test should show that a stuck dialog ends with Abort rather than hanging.